Two problems on this immigration screen. First, the check that limits printing the notification certificate (Cédula de Notificación) number to the right office lets some offices through that should be stopped. Only the Lima group of offices (Lima-Miraflores, Lima-Norte, Lima-Sur) should be exempt, as the warning message says. Second, when a user downloads the signed notification PDF, the service is asked for a residence notification instead of a residence-extension one. Users can end up with the wrong document or none at all.

The print guard compares two flags. `UOJ26` is true when the user's dependency is "26", "27" or "112". `J26` is computed earlier. When the dependency is not "27", the current code blocks only if `J26 != UOJ26`, so it blocks only when the flags differ. If both are false, the check passes and an office outside the Lima group can print. The message text says printing is allowed only in the office that handled the trámite, with the Lima offices as the exception. So the condition I want is that the Lima exception applies only when both `J26` and `UOJ26` are true. I'll block with `!(J26 && UOJ26)` and keep the "27" short-circuit as it is. I should check how `J26` is built, and whether this branch only runs when the offices already differ. Otherwise the stricter condition could also block a non-Lima office printing its own trámite, which the message does not intend.

The two download branches later in the file both call `GetNotificacionFirmado` with `TipoTramiteNot.RESIDENCIA`. This screen handles residence extensions, so the signed PDF has to be looked up as `TipoTramiteNot.ProrrogaResidencia`. Both places need the same change. I'll also check whether any other call in the file passes the residence type for an extension notification.

Tests should cover three cases: a user outside the Lima group with `J26` false must now be stopped, dependency "27" must still pass, and both flags true must pass. For the download, a test should confirm that an extension notification ID returns its signed PDF.